When a user opens the dialog to save a colour as a shared brush and then cancels it or leaves the name empty, a brush file still gets written, probably under a blank or meaningless name. Cancelling or giving no name should save nothing.

Right now the handler calls EnsureDirectoriesExist, builds a SharedPropertyNameDialog for "Brush" and calls ShowDialog while ignoring its result. It then always creates a SharedBrushSerializationHelper with a SolidColorBrush from cPicker.SelectedColor and serializes it to a path built from d.SharedPropertyName plus ".xml". Cancelling does not stop this. An empty name would produce a file named just ".xml" in the brushes library directory, and a null name probably gives the same result.

The fix is to return early unless ShowDialog returns true and SharedPropertyName is not null or empty. ShowDialog returns a nullable bool, so comparing with != true also covers null. I am not adding trimming or checks for invalid filename characters here. That validation probably belongs in the dialog itself, which still needs a look. A test should confirm that nothing is written on cancel or an empty name, and that a named confirm still writes the file.